In the daltebex.MsgX resource accessor classes, every string getter passes a culture field named `d` into `ResourceManager.GetString`. The name says nothing about what it holds, and the comment on the first getter has to explain it. Anyone reading or changing these classes must first work out what `d` is. I want that culture field to have a clear, descriptive name, used the same way in every partial file of the class. Nothing should change at run time: each text must resolve exactly as it does now, for whatever culture is set.

Each internal static string property in these partial classes has the same body. It calls `ResourceManager.GetString` with a key and the field `d` as the culture. Sometimes the key is a plain literal, sometimes a verbatim `@"..."` literal, and sometimes it is the result of `global::daltebex.MsgX.I18N.A_(...)`. The comment on `ViewTitle_PreferencesMRU` says `d` is passed through unchanged to every lookup. It also says every getter must pass the same value, or some texts would resolve differently from the rest. So `d` is the shared culture override for the whole class. Its one-letter name is the only problem.

The behaviour is already right. What needs fixing is how the code reads. I am renaming the field to `resourceCulture`, the usual name for this field in resource accessor classes, so anyone who has seen one will recognise it. I am not adding a wrapper property, and I am not swapping the argument for something like the current UI culture. Doing that would change resolution whenever the field is set on purpose. `ResourceManager` treats a null culture as "use the current UI culture", and a non-null value as a fixed override. Passing the same field under a new name keeps both cases exactly as they are.

The rename has to reach every getter in every partial file at the same time. The comment already warns that a getter passing a different value would resolve some texts differently from the rest. In this file that covers the ViewTitle_* block, the wsContract and XTableManagement titles, WakingUp, the Warning* strings, Week, DalteBexInc, Worksheet, XML, Year, YourVersion, ZERO and ZoneChartHeader. The sibling partial files change the same way: the MPC_* strings, the ViewHelp_* strings, and the getters whose keys go through `I18N.A_`. In all of them only the second argument changes. The key expressions, including the verbatim literals and the `I18N.A_("l...")` calls, stay as they are. I also rewrite the explanatory comment so it names the field and speaks of "the same culture" rather than "the same d".

The field's declaration also has to be renamed. So does the static property that reads and sets it, which is probably the usual `Culture` accessor. I still need to find where they live, since they are not in the parts I am editing. If I miss the declaration, nothing compiles. If two declarations were left side by side under different names, some getters could silently read a field that never gets set. I will also search the project for any other reference to `d` in this class, such as a helper that formats strings with the culture. Those must move to the new name too, so that no getter or helper still uses the old one.

On edge cases: the getters that wrap their keys in `I18N.A_` should get no special treatment. The key is computed before the lookup, and the culture argument sits apart from it. Properties marked with XML doc summaries keep those summaries. Only the call inside `get` changes.

A test should check that behaviour is preserved. With the culture left at its default, a sample of properties from each partial file should return the same strings as the current UI culture gives. With the culture property set to a specific culture that has a satellite resource, those same properties should all return that culture's text. This confirms that every getter reads the single shared field. A reflection check that the class has no field named `d` left would also catch a half-finished rename.